If the player pauses during the short wait between a point ending and the next serve, the serve still goes ahead once the wait runs out, so play restarts under the pause menu. The next serve should hold until the player resumes.

At present, DoStartService waits with WaitForSecondsRealtime when the wait is positive and then goes straight into picking the server from the combined point count. Realtime waits ignore Time.timeScale, so a pause that sets the time scale to zero does not hold back the serve. The realtime wait probably exists so that slow motion or a scaled clock does not stretch the gap between points. I want to keep that and not switch to a scaled WaitForSeconds. A scaled wait would hold during a pause, but it would also change the timing whenever the scale is something other than 1.

So after the realtime wait, I poll each frame while Time.timeScale is zero and serve only once it is nonzero. This also covers a zero wait. It also covers pausing and resuming inside the wait: the serve then fires at the normal time. The doc comment should mention the pause. The test should pause after a point, run past the wait, and check that the time scale is still zero and the game is not running. It should then resume and check that the scale is back to its value before the pause and that the game runs.